The ball-splash round test is unreliable. Its splash-colour check takes whichever sprite renderer the engine lists last, and that order is not guaranteed. It also forces the colour choice only after the first landing has already happened. The camera-offset check compares vectors exactly, so tiny float drift can fail it. The spawn-tuning test compares a tuple through a custom comparer, which gives unclear failure messages. I want these tests to check the same behaviour deterministically, and to give readable failures when something really breaks.

In its current form, RoundScoresEachLandingBouncesDivesAndSpawns runs game2 to frame 228 with seed 3 and taps at 30 and 228. It then checks the score-1 log line from frame 214, the UI, and the downward velocity. Only after that does it set Player.ColorRandom = 2, continue 9 frames, and compare colors[2] against the last result of FindObjectsOfType<SpriteRenderer>(). That has two problems. The order FindObjectsOfType returns is unspecified, so "last" may not be the splash at all. And the colour override lands after the frame-214 splash is already made, so the check depends on which later sprite happens to come last.

My plan is to stop the first run at frame 200, before any landing. At that point the UI should show score "0". I set ColorRandom there and then continue 28 frames to reach the same frame 228 as before. At that point I look up the splash by name, "splashTexture(Clone)", and compare its SpriteRenderer colour with colors[2]. GameObject.Find returns only the first match. That is only unambiguous while one splash exists, which is why I check right after the first landing and not after frame 237, when a second splash has probably been spawned. The score-1 log line and the (0, -12, 3.5) velocity check move after the continue, so they still apply at frame 228. I am assuming the tap scheduled at 228 still fires when the run is continued rather than run in one go. That is probably how Host handles it, but I need to confirm it.

For the camera offset I switch from Assert.Equal to Vector3's == operator. Assert.Equal relies on Equals, which is exact, while Unity's == compares within a small tolerance. A float-accumulated follow offset should be checked with tolerance. The velocity asserts keep using exact equality, since those components are probably assigned directly rather than computed.

In the spawn-scale test, I replace the tuple compared through the Approx comparer with separate asserts. spawnScale, minRan and maxRan are each checked to 4 decimal places, and spawnScaleInt is checked exactly. This matches the precision already used for the localScale check below, and a failure will name the field that is wrong. No production code needs to change.